When a user's answer to a terminal question contains characters such as '&' or '=', the input the server receives is wrong or the request's parameters break. The answer should reach the server exactly as the user typed it, whatever characters it holds.

Right now the send-input request builds its form body by formatting "key={0}&input={1}" with the terminal key and the raw InputValue. The value goes in unencoded, as the existing comment admits. An '&' in it starts a new parameter, and an '=' can change how the rest is parsed. So the server gets a cut-off input or extra parameters. Characters like '+' or '%' probably get misread too, because the body is form-encoded.

The fix is to percent-encode the input value with Uri.EscapeDataString before formatting it in. That keeps the string-format style the method already uses, rather than reworking it into a name-value builder. I'll also update the comment. The terminal key still goes in unencoded, so it's worth checking whether it can ever hold reserved characters. EscapeDataString throws on a null argument, so I need to check whether InputValue can be null. A test should send an input like "a&b=c" and assert that the posted body decodes back to that exact value.